The draft-pool generation in the draft editor is hard to read. The per-card draw counter has a vague name, "check", that says nothing about what it holds. The common-rarity rule casts the rarity to an int and compares it against a bare 0, and the nearby comment speaks of "rarity 0". I want this block to say plainly that it counts draws per card and requires commons, with no change in behavior, so the next person can safely change it.

The generator keeps a 200-slot int array, currently named `check`. It is zeroed up front, incremented once per chosen ID after the rarity loops, and read by the reroll loop that redraws any ID already drawn more than five times. The name tells a reader nothing, so the comment after the increment has to explain it. I'll rename it `drawCounts` and update the zeroing loop, the reroll condition, the increment and that comment. Each use stays where it is, so the cap of five and the sizing stay exactly the same.

The first rarity loop, for slots below 60, rerolls while `(int)_cardData.cards[entries[i]].rarity != 0`. That works only because common probably sits first in the `CardData.CardRarity` enum. I'll compare against `CardData.CardRarity.common` directly. This drops the cast and the magic number, and it keeps working if the enum is reordered. It is the same check as long as common is the zero value, which I still need to confirm in the enum. The comment saying "rarity 0" becomes "common" to match. I'm leaving the uncommon and rare/legendary branches and the known non-termination caveat alone, because this is a readability pass, not a logic fix. A test should seed `UnityEngine.Random`, generate a pool before and after, and confirm identical entries, with 60 commons first.